The database tests check some behaviour twice. Status and field changes on the change page, and adding and deleting job agents, are tested by driving view models and the repository directly. The screen tests cover the same flows more thinly. Meanwhile the generator that fills the database with sample applications has no test at all. I want each of these flows checked once, through the screens the way a user drives them, with enough detail to catch regressions. I also want the sample-data generator's output pinned down, so that changes to it cannot silently break the demo data.

Right now the database test class has two tests that really belong to the screens. ChangesThroughTheChangePageAreSaved builds a VMChangeResumePage in French, picks state 12, edits salutation and city, and reads the record back. JobAgentsAreAddedAndDeletedInTheirFile calls JobAgentRepository.AddJobAgent and DeleteJobAgent directly and inspects the file. The screen tests already walk the same paths through the UI, but they assert less. The change-page screen test checks only the state id and e-mail. The job-agent screen test adds a single agent and expects the list to be empty after deleting. Keeping both levels doubles the maintenance and still leaves the UI path weaker than the direct one.

So I'll fold the useful assertions into the screen tests and drop the direct versions. The change-page screen test runs under de-DE and also checks that ResumeState becomes "Absage" for state 9, which is the state-name mapping the French test used to cover. The job-agent screen test adds two agents, stepstone and indeed, through the wizard. It checks both in order, deletes one, and confirms the other survives with its description and exchange name. A direct repository test would be easier to write, but it skips the wizard and list bindings where real bugs are more likely. The weekly-message test in the view-model tests also goes. It only exercised its real branch when the suite happened to run on a Sunday, so it is probably not worth keeping in that form.

That frees a slot in the database tests for something nothing covers yet: DBLayer.AddApplications. After FirstStart, the new test calls it and reads back through DBSelect.SelectResumes. It should pin down several things. There are exactly two applications, and every title matches "Bewerbung als" followed by a word. Every firm name is non-empty, and every e-mail ends in ".ghsg". The earliest DateResume is 94 days before today. I compare dates through ToShortDateString on both sides so the time of day doesn't matter. DateResume is a string parsed with the current culture, which is probably fine after FirstStart but is worth a look if the tests ever run under another culture.

The class summary needs to match its new contents: job exchanges and test data instead of job agents. The same goes for the view-model class summary once the weekly message is gone. Alongside this I'm adding screen tests for the details page and the help page's language fallback, so coverage shifts toward the UI overall.